The typed FindByPK overloads on F24Delega accept an extraWhere argument but silently ignore it. The same holds for similar entities. A caller who passes an extra filter still gets the row when that filter does not match. The extra condition should be honoured on top of the key lookup, as the parameter implies.

Today FindByPK(dc, Id_F24Delega, extraWhere) returns findByPK(dc, Id_F24Delega).FirstOrDefault() and never touches extraWhere. The PK and Object[] overloads forward only the key and drop the string. The doc comment even admits that only the projection overloads use extraWhere. So a caller asking for a row "by key, but only if X" gets the row regardless of X. The fix belongs in the base overload. I take the query from findByPK and, when extraWhere is non-null, narrow it with the string-based Where before FirstOrDefault. The PK and Object[] overloads then pass extraWhere through instead of dropping it. The comment gets rewritten to match.

A null extraWhere must leave behaviour exactly as before. Other entities repeat this pattern, some passing a literal null, so I fix them all the same way. A test should check three things: a matching key plus a failing extra condition returns null, a passing condition returns the row, and the PK and array overloads behave identically.